In the customs-declaration service, wave stock-up and wave allocation build their wave service by hand instead of getting it from the container, so it may not receive the registrations and lifetimes the rest of the code relies on. Picking also lacks an up-front stock check. It should fail early and clearly, with "货位…货品…库存不足", when a location's stock of a SKU, narrowed to the relevant lots, cannot cover the quantity to pick.

Today `WaveStockUp` and `WaveAllocated` each call `new WaveAppService(_unity)` and then loop over the wave IDs. That bypasses the unity container. Whatever the container registers for that service is probably skipped, along with any shared unit of work or overridden dependencies. Other services in this change already use `unity.Resolve<...>()`, so I'll switch both spots to `_unity.Resolve<WaveAppService>()`. Passing the container into the constructor would keep the service self-wiring, but it would stay out of step with the rest. The per-wave try/catch and result collection stay as they are.

For the stock shortage, I'll add a private check next to the existing lot-attribute helpers. It queries `vinventory` for the location and SKU, applies the caller's `QueryModel` to narrow it to the right lots, and sums `INV_QTY`. The sum is cast to `decimal?` with `?? 0` so that no matching rows counts as zero rather than throwing. If the total is strictly below `pickQty`, it throws a `BusinessException` naming the location and SKU. The status list parameter is not used by the check itself. The picking path still needs to call this before it deducts stock, and I need to confirm where that call belongs.

Tests should cover:
- stock equal to the pick quantity passes;
- one unit short throws with that message;
- no rows plus a positive quantity throws;
- the `QueryModel` filter really excludes other lots.